The Facebook scripts (the manager that fetches app info, my profile and my friends list, and the separate login script) parse Graph responses by naming the JSON parser through its full Facebook.MiniJSON path. That ties them to where one particular SDK layout keeps the parser, so they break when that path is not available. I want both scripts to parse responses through the parser the project already imports, with the same behaviour as now. While in there, the feed-sharing helper has a pointless temporary that should go.

Right now every response handler calls Facebook.MiniJSON.Json.Deserialize on response.Text and casts the result to IDictionary. The app-info, self-info and friends handlers in FbManage all do this, and so does the profile handler in FBLogin. The casting and indexing that follows is fine. Absent keys come back as null through the non-generic indexer, and users["data"] is read as an IList. The weak point is the hard-coded namespace path. It assumes the SDK exposes MiniJSON under Facebook, which probably does not hold for the SDK setup we build against. So I will call plain Json.Deserialize and let normal name lookup find the class.

That only works if Json resolves to exactly one type in each file. I still need to check the using directives at the top of both scripts, and whether some other Json type is visible and would make the name ambiguous. If no import brings it in, one has to be added. I prefer the short name over swapping in a different fully qualified path, because it keeps the scripts independent of where the SDK happens to place the parser.

Separately, ShareLink copies link into a local named to and then passes to as the second argument of FB.Feed. I will pass link directly. The call and its argument order stay the same, so this is purely a cleanup.

To verify, both scripts must compile. Feeding a body such as the two-friend data example should still fill indices 0 and 1. A response missing fields should still log empty slots, not throw.